When a load instruction writes its result into the same register it uses as the base address, the PGXP tracking call gets the wrong address. The tracking call runs after the register has already been overwritten with the loaded value, so PGXP records a nonsense address for that load. In this file it happens in four loads, reading globals at offsets such as −22516, −27876 and −22520 and one plain dereference of V0. The tracked memory address should always match the address the CPU actually read from, or PGXP state attached to that memory goes astray.

Each load here reads memory into a register and then, if Pgxp.CpuTracking is on, calls PgxpCpu.Lw or PgxpCpu.Lh with the register number, the address and the loaded value. The address is written out a second time in that call, as an expression on the base register. That works only while the base register still holds its old value. In the four spots I'm fixing, the destination and the base are the same: V1 loaded from V1 − 22516, V0 from V0 − 27876, V0 from V0 − 22520, and V0 from the word V0 points to. By the time the tracking call runs, the register holds the loaded word, so the second address expression works on data, not on the pointer. The emulated read is correct. Only the address given to PGXP is wrong.

The fix I want is to compute the effective address once into a local, pass that local to mem.ReadU32 or mem.ReadU16, and pass the same local to the PGXP call. Swapping the order, with tracking before the read, would not work, because the tracker needs the loaded value. Saving the old register value would also do it, but an address local says what is meant. It also matches the way the same kind of load is being handled in the other stage files. I'll number the locals address1 to address4 so that they don't clash in the shared method scope. The nesting here is deep, and a later block could otherwise redeclare a name.

Loads whose destination differs from the base, such as V1 from S1 + 88, are not affected, and I leave them as they are. Stores are not involved either. I should still scan the rest of this file for any other load where the destination equals the base. Any that exist need the same treatment, and the other stage files are being fixed in the same way.

For a test, I'd enable CpuTracking and set a base register to a known pointer. Then I'd run one of these paths with memory at that address holding a distinct value, and assert that PgxpCpu received the pointer-derived address, not the loaded value minus the offset. I'd also check that the register ends up with the same loaded value as before, so the emulated result stays the same.